The plug-in tests build their sample plug-in folders under the system temp directory and pass absolute paths. The program itself names its plug-in folder relative to its own directory, so that relative case goes untested. The tests should exercise the real way the folder is named.

Right now MakePlugInFolder creates a folder like "alvetix-plugins-<guid>" under Path.GetTempPath(). It compiles the sample plug-in dll into it, drops a fake FBroken.dll next to it, and returns the absolute path. The program names its plug-in folder relative to its base directory, so these tests never check that a relative name resolves against the right root. A bug in that resolution would slip through.

I will create the folder under AppDomain.CurrentDomain.BaseDirectory with a guid-based name so runs don't collide, and return only the relative name. I will keep the dll compilation and the broken-file setup unchanged and update the summary comment to say the return value is relative. The callers that pass this value to the loader probably need a look to confirm they hand it straight through. If so, a test should pin down that plug-ins load from a relative folder name and that FBroken.dll is still skipped. The folders now land beside the test binaries rather than in temp, so cleanup may also be worth a look.